The data-access helpers mishandle connections and parameters in several ways. Any helper called while the connection is already open, for example inside a transaction the caller started, treats the connection as its own and may close it under the caller. Bulk copy ignores the open transaction. One DataTable fill overload returns a table still attached to a temporary DataSet, so adding it to another DataSet throws. String parameters declared with size 0 are sent as length 1 instead of taking their length from the value. All of these should behave consistently and not silently break the caller's work.

Every helper in this class follows the same pattern. It locks `cmd`, records `csPrevCnxCmd = cnn.State`, and sets a flag `bOpen` that starts out as `true` no matter what. The flag probably tells the cleanup path whether this method opened the connection and should close it again. Because it is always `true`, a caller that opened `cnn` itself, usually to run several statements under one transaction in `tra`, can have the connection closed under it halfway through. I want the flag to mean what its name says. It should start as `true` only when `cnn.State` is not `ConnectionState.Open`.

I could instead compare against `csPrevCnxCmd` in the finally block, since that is already captured. But then every finally block would need rewriting and checking. Setting the flag from the state at the top keeps each method's cleanup logic untouched. The same one-line change applies to every overload that uses the pattern, and that includes the one where `csPrevCnxCmd` is declared before `bOpen`. I still need to read each finally block to confirm it really branches on `bOpen` and not on something else.

The bulk copy helper opens the connection if needed and then builds `SqlBulkCopy` from the connection alone. Its comment admits this means it does not enlist in `tra`. With a local transaction pending on the connection, that probably fails outright or writes outside the transaction. The constructor overload that takes options and a transaction fixes this. I pass `SqlBulkCopyOptions.Default` so behaviour is otherwise unchanged, and I pass `tra` directly. When no transaction is open it is null, which the constructor accepts. I will correct the comment to say so.

One fill overload runs `da.Fill(ds, dt.TableName)` into a temporary DataSet and leaves the table there. Its own comment says this differs from the sibling overloads, and that `dt.DataSet` stays non-null, so adding the table to another DataSet throws. Removing the table by name from `ds` after the fill detaches it, matching the siblings. The name passed to the fill and to the removal must be the same, so I use `dt.TableName` in both places. If a caller relied on `dt.DataSet` being set, that dependency needs a search. It seems unlikely, given the comment calls the current behaviour an exception.

In the parameter builder, `AnsiString`, `AnsiStringFixedLength`, `String` and `StringFixedLength` all turn a size of 0 into 1. For `VarChar` and `NVarChar` that declares a one-character parameter, so longer values are probably truncated. Size 0 on a `SqlParameter` instead lets the provider infer the length from the value, which is what callers passing 0 expect. I pass `size` through unchanged for these four string types. I leave the binary cases alone, since they keep their own conversion of 0 to 1, and I will reword the comment to say that. For the fixed-length `Char` and `NChar` cases, size 0 likewise falls back to inference. That is a behaviour change worth checking against callers that pass 0 for fixed-width columns. Null or DBNull values with size 0 should still be accepted.

Tests should cover several things. Call a helper with `cnn` already open inside a transaction, and assert the connection is still open afterwards and the transaction can still commit. Call it with `cnn` closed, and assert it is closed again afterwards. Run a bulk copy inside a transaction, roll back, and assert no rows remain, then repeat with no transaction. Check that the fill overload returns a table whose `DataSet` is null and that it can be added to a new DataSet. Pass a multi-character string with size 0 as `String` and `AnsiString`, and assert the full value reaches the database.